The pretest blanks the DUT's IDN string as soon as the serial number is read. That happens before the header is written and read back. If the comparison fails or the step is about to be rerun, the DUT is left with an empty IDN and the serial number can no longer be recovered from it. A rerun also starts without the source register link being reopened. The IDN should only be cleared once the header write and read-back have succeeded and no rerun follows. A rerun should start with the link usable again.

Right now, when the serial number comes from the DUT, the code sets SN_test and then immediately writes SYSTem:IDN with an empty string, still inside the serial-read branch. Everything after that can still go wrong: the flash header write, the read-back, and the comparison that sets success false and rslt to Error. Any of those failures leaves the DUT already wiped, which means a retry probably cannot read the serial number again. My plan is to only note that the serial came from the DUT by setting a local flag. The actual IDN write moves to after the compare block, in a new else branch. It runs only when the comparison did not fail and abort is false. That is better than undoing the write on failure, because there is nothing to restore it from.

The other issue is the rerun path. The source register link gets closed earlier in the method. So when abort is set, after the status update and progress increment, I reinitialise the link with MyRegister.Ininitial_Source and Flashflash.Ininitial on Register_Source.myFTDI. I still need to check what sets abort and that rerunning really re-enters this method. A test should pin down three cases. A failed compare leaves the IDN unchanged. A rerun leaves it unchanged and reopens the link. A successful run with the serial from the DUT clears the IDN exactly once.